The test doc comments use the word "jobs" for the control centre's work and for what sits under the rules. That is loose and clashes with how the project names things. The summaries should say "tests", "work" or "programs" instead, so readers aren't misled about what the classes cover.

The fixture class Instalada installs a fresh root through Equipo.InstalarNueva and cleans it up in Dispose with Equipo.Limpiar. Its summary calls what it serves "the control centre's jobs", but what it actually serves is the tests in Centro. Centro's own summary says "the control centre's jobs, through the calls that EquipoForm makes". That word suggests some job or task concept in the product, and the comments probably shouldn't imply one. In the other test file, Reglas has the same wording, "the rules under the jobs", and I'm changing it to "programs" to match.

This is comment-only work. Instalada's summary becomes "tests" and Centro's becomes "work". Constructors, fields and the IClassFixture wiring stay untouched, so behaviour is unchanged and no new test is needed. The build and the existing tests should still pass. I'll search the test sources for any other leftover "jobs" wording so the naming stays consistent.